The skill-item list in the bag panel uses local variable names that look like member fields (`mallitem`, `mAllSkillItem`), and `mallitem` also reads as "mall item". This misleads anyone reading or searching the code. The item and gift bag lists have the same confusion. I want the local names in these list-building routines to read plainly as locals. Behaviour must not change.

In UIPanelBagSkillVList the routine clears `mSkillItemList` and grabs `DPlayerHelper.Instance.ItemList` into `mallitem`, returning early if it is null. It then collects items whose id is positive, whose CD2Item config has `it == 601`, and whose `p1` resolves to a CD4Skill. These go into a fresh local list `mAllSkillItem`, which is sorted and copied into `mSkillItemList`. The `m` prefix is the convention for fields here (`mSkillItemList`), so `mAllSkillItem` looks like a second field. `mallitem` reads as "mall item" rather than "all items". Neither is a field, and that makes it easy to think state persists between calls when it doesn't.

I'll rename the locals to `allitem` and `allSkillItem`, keeping `allitem` to match the name the gift list already uses. The lambda parameters `i1`/`i2` already name the sorted items, so nothing else needs renaming. The same fix goes into UIPanelBagItemVList (`mallitem`) and UIPanelBagGiftVList (`mallGiftList`), so the three sibling lists stay consistent. Each name is local to one method, so callers are unaffected. The only real risk is a missed occurrence, which would be a compile error. A test would just confirm that each list still holds the same filtered, sorted contents as before.